Picking a category on the categories page (a base spirit, a glass, an IBA list or an ingredient) does not yet give a list of the cocktails that belong to it. Opening a cocktail does not yet list what goes into it and how much of each. Both are needed for browsing to work. The category screen should list the enabled cocktails linked to the chosen tag or ingredient, sorted by name. The cocktail screen should list its enabled ingredients, each paired with its quantity name.

The data class already has single-record lookups, such as GetQuantity and GetIngredient, which take a string id. It has nothing that returns a set of cocktails for a category, or the ingredient rows of one cocktail. The page that fills listBoxShowCocktails gets its category as one string. So I want a single GetCocktailsList(filter) where "tag_N" means cocktails linked to tag N, "ing_N" means those linked to ingredient N, and null means every enabled cocktail. Any other prefix also falls through to all cocktails.

I could write a join per filter kind. Instead I first pull the matching CocktailIds from CocktailTagItems or CocktailIngredientItems, keeping only enabled links. Then I run one cocktail query that keeps enabled cocktails whose id is in that list, or all of them when no filter applied, and orders them by CocktailName ascending. That keeps one projection into CocktailListItem. The important edge case is a tag or ingredient with no enabled links. There the id list is empty but not null, so the result must be empty rather than everything. The list query opens its own CocktailDataContext in a using block and materialises before disposing.

GetCocktailIngredients(Id) reads enabled CocktailIngredientItems for the cocktail from App.CocktailDataContext. It builds a CocktailIngredients row for each, resolving names through GetQuantity and GetIngredient by id. That assumes every link points at an existing quantity and ingredient, because a missing one would fail on the name access. This still needs a check against the packaged data.

Tests should pin the path from categories through base spirits to "Base: Gin". That path should list Martini then Negroni, in name order. A disabled cocktail or link should stay hidden, and the ingredient lines on a cocktail page should show quantity and ingredient names.